A local variable in the CompoundConstructionObject branch is misspelled as "compundConstruction". It makes the code harder to read and search, and it sits among other unclear local names in the Advance Steel export code. It should be spelled correctly, with no change in behaviour.

In the branch that handles Autodesk.AdvanceSteel.ConstructionTypes.CompoundConstructionObject, the code casts dbObj with "as", stores the result in a local named compundConstruction, creates an ADSConstructionElement and passes the local to SetParentData. The name is a typo for "compound". Searching for "compound" misses it, and it looks careless next to properly named code. I am renaming it to compoundConstruction at its declaration and at its single use in SetParentData. Those are the only two places it appears in this branch.

This is a pure rename, so the cast, the type check and the call stay exactly as they are. I am doing similar clean-ups in nearby files at the same time: txtPts becomes samplePts, LL becomes exportItems, and ifccys becomes ifcPlanes, along with the comments that mention it. No test is needed beyond a successful build. The local is scoped to the branch, so nothing outside this file should refer to it.